In the profile list loading code, the deserialized document profile sits in a variable named just `p`. That one-letter name makes the loop harder to read next to the explanatory comments. It should get a descriptive name, with no change to behaviour.

The loop reads each profile file with File.ReadAllBytes and deserializes it through _xmlSerializer.DeSerialize<DocumentProfile>. It then adds a ListViewDataItem to lstProfiles. The item shows the profile's Name, or "Naamloos profiel" when the name is null, and keeps the file path in Tag. The result is held in a local called `p`. The surrounding comments explain the error handling and the Tag choice carefully, so the terse name stands out. It is also unclear to anyone scanning the code which object `p` is.

I am renaming it to documentProfile, which matches the type. Its only use is the Name lookup in the same try block, so that is the only other place to update. I am leaving the null fallback, the Tag assignment and the catch that skips unreadable files exactly as they are. No test needs to change. At most, an existing check that the list fills the same way before and after is enough.